The option 91 screen, which exports electronic-payment sales to a centre, has no end-to-end HTTP test. Several things are unverified. One is that sales of a type-1 transaction paid through a dependency marked for a centre are listed with the centre's client. Another is that exporting them marks them as done and cancelled with a remote folio. A third is that an offline centre yields a message on the page rather than a crash. Regressions in this path reach real fuel stations unnoticed, so the suite should cover both the offline case and the successful export.

The service tests already drive the site over HTTP with the Navegador helper. They cover transaction types through the TiposDeTransaccion helper, and the centre stubs through CentrosTests, which has helpers to create a centre (AltaCentro), generate siglas and start the stub process (IniciarCentro). Nothing yet exercises exportar_ventas_pago_electronico.aspx. The screen only finds sales that the pump controller writes into TMovs and TTransaccionesPagoElectronico, and no page in the site writes them.

For that data I plan to use the SQL console page. UsuariosTests has a Consola helper that opens sql.aspx with the daily password, but it is Private. I would rather widen it to Friend than duplicate the password logic. Each console submission inserts one TMovs row, with NumEmpresa set to the centre's company, TipoMov 3, TipoVenta 0 and a distinct Monto. It inserts the matching TTransaccionesPagoElectronico row in the same batch using @@IDENTITY, with transaction type 1, dependency 1 and Estado 3. Two sales with different amounts let me count rows later. Driving the pump controller itself is out of reach for an HTTP test.

Configuration happens on the type-1 transaction page. First I turn on chkExportarMovimientos. That is a postback, so I send __EVENTTARGET together with the company id scraped from the dropdown option labelled "Empresa " plus the siglas, and with ddTipoVenta 0. Then I add the centre company with siglas CENA through btnAlta. After that I reopen the page and edit dependency row ctl01 twice. The first postback enters edit mode and the second saves the description CENA. I'm inferring the grid control names from the page, so they need checking against the actual markup.

The offline case comes first. Before the stub starts, BtnBuscar over a date window from yesterday to tomorrow (00:00 to 23:59) should put some text into lblMensaje. I only assert that the label is non-empty, not the exact wording. After IniciarCentro, the same search should list the centre's client name, "CLIENTE A DEL CENTRO", and exactly two ChkExportar checkboxes. The ChkExportar names come from a regex; I take them lazily with Cast/Select, which needs System.Linq. I post them all as "on" with btnExportar, and the stub is killed in a Finally block so a failing assertion never leaves a process bound to the port.

After the export, the re-rendered grid should show both checkboxes disabled. That is the page's visible signal that the sales went out. To confirm persistence, I query TMovs through the console for Cancelado and FolioCR on that company. I expect two rows with Cancelado 1 and a positive folio, which is the number the centre returned.

The edge I'm most careful about is isolation. Fresh siglas per run give a fresh company, so the final count of 2 isn't polluted by other tests' movements. The date window straddles today, so getdate() rows always fall inside it. Using a different port from other centre tests avoids clashes if tests run in parallel, although that still needs a look at how the stub is configured.